The reflection-based load and save calls in the auto-translator resource handler wrap their arguments in casts that do nothing, because the values already have the declared types, TextReader, TextWriter and Object. This adds noise and draws analyzer warnings. The goal is to remove the redundant casts here and in related code without changing behavior.

The load method looks up the target method by the name in NamesToSetAtRunTime.g81_AutoTransResHandler_mtd_load, matching a single TextReader parameter. It then invokes it with an argument array that casts stream to TextReader, though stream is already typed that way. SaveDataContent does the same with (TextWriter)stream and (Object)data. Both values go into an object[] anyway, so the casts change nothing at compile time or at run time. The existing comment about a non-AutoTranslationData result becoming null through the `as` cast stays accurate, because that `as` cast is the one I keep. The explicit Type arrays passed to GetMethod also stay, since they drive overload resolution.

The sibling GetCreatorObject returns (ITextPairProvider)this, and that cast is redundant too, because the class implements the interface it returns. I'll clean that at the same time, and probably other similar spots the analyzer flags. No test should change. The existing load, save and provider paths should keep behaving the same, including null data passed to save.